The AutoCAD drawing open dialog gets its option flags as a bare cast number, 336, so nobody can tell which dialog behaviours it turns on. Please state those options explicitly, so the dialog's behaviour is clear and easy to maintain.

Right now the OpenFileDialog for picking a "dwg" file, opened at csSettings.liv_LastFolder, is built with (OpenFileDialogFlags)336. The cast compiles, but it hides intent and would quietly keep working even if the meaning of the bits were misunderstood. 336 splits into the bits 256, 64 and 16. The behaviour I want is: treat the default as a folder, do not transfer remote files, and suppress shell extensions. So I'll pass those as an OR of the named enum members. The other option the code suggests is keeping the number and adding a comment, but a comment can drift from the value, while named members are checked by the compiler.

I still need to confirm in the AutoCAD API which numeric values DefaultIsFolder, DoNotTransferRemoteFiles and NoShellExtensions have, and whether they add up to 336. If they don't, the named set is the behaviour I mean, and the difference should be a deliberate choice, not something I miss. Nothing else in the call changes: the folder, the extension, the dialog name and the DialogResult.OK check stay as they are. A test should confirm the dialog still opens in the last folder, filters to dwg, and handles cancel as before.